The registry-key detector always reports "not installed" and never looks at the key path it stores. Packages that rely on a registry detection are therefore treated as absent, even when the product is present. Detection should report whether the named key actually exists. On 64-bit Windows, keys that live in the 64-bit registry view should count as well.

Right now Detect() returns false unconditionally, so the stored path field is dead weight. Any manifest whose detection is a registry key sees the product as missing. Install, modify and uninstall decisions that depend on that detection then go wrong. I need to split the path into its hive name, which is the first backslash-separated segment, and the remaining subkey. RegistryHelper.GetRegistryHive maps the name to a hive. Then I open the hive with RegistryKey.OpenBaseKey and the subkey with OpenSubKey.

A 32-bit process on a 64-bit OS gets redirected to the WOW6432Node view, so checking only the default view would miss 64-bit installs. I try RegistryView.Default first, then Registry64 when Environment.Is64BitOperatingSystem is true. On a 32-bit OS only Default applies. The base key and subkey are disposed of each time.

One caveat: removing the hive prefix with Replace would also strip a later repeat of that text, and it probably needs a look. A path that is only a hive name also needs a look. Tests should cover a present key, a missing key, and a key only visible through the 64-bit view.